Looking up an item's installed upgrade scans the whole upgrade definition list each time. This lookup runs often, for example for the active car's current car and weapon upgrades, so it should be a direct lookup by id rather than a linear search.

Today the generic base module resolves `GetUpgrade(itemId)` by taking the installed upgrade id from `InstalledUpgradeId` and calling `Upgrades.First(...)` over the list. That is a linear scan on every call. Properties like `CurrentCarUpgrade` and `CurrentWeaponUpgrade` go through this path. The defs already expose keyed dictionaries, `WeaponUpgradeDefDict` and `CarUpgradeDefDict`. So I'll add an abstract `UpgradeDict` beside `Upgrades` and index into it.

I'm keeping the list, because other members probably still iterate it in order, for example `GetFirstUpgrade`. Both concrete modules have to override the new property. One behaviour shift: an unknown id used to throw InvalidOperationException from `First`, and now throws KeyNotFoundException from the indexer. The null-id case still returns null. A test should pin down three things: a locked item gives null, an installed id gives the same def as before, and each dictionary agrees with its list. I'm also routing `CurrentMainWeapon` through `_weapons.GetDefById` for consistency.